Two problems show up when documents are processed. First, the cleanup of custom XML parts deletes parts that belong to the SmartOffice property namespace; these should be left alone, just as parts with the regular property namespace already are. Second, table cell widths are wrong in any row that has a horizontally merged cell before other cells. Every cell after the merge takes its width from the wrong grid columns, so the table layout shifts. Each cell's width should come from the grid columns it actually covers, and SmartOffice property parts should survive the cleanup.

The cleanup method gathers custom XML parts that reference `XmlschemaInstance` and do not contain `PropertyXmlNamespace`, then decides which of them to delete. It never checks `PropertyXmlNamespaceForSmartOffice`, so SmartOffice property parts count as candidates and can be removed. The fix is one more exclusion in the same `Where` filter, matching the existing check for `PropertyXmlNamespace`, so those parts never enter the deletion loop.

The width problem is in `ModifyWidthOfCell`. The caller walks the cells of a row by list position and passes `i`. The method then sums grid column widths starting at `gridColumns[i]`. The existing comment even admits that after a spanning cell, later cells start at their own list index and not at the grid column they occupy. In a row where cell 0 spans two columns, cell 1 really starts at grid column 2 but is measured from grid column 1. I want to compute the real starting grid column by adding up the spans of the cells before `i`. The other option is to track a running offset in the caller's loop and change the method's signature. Doing it inside the method keeps the signature and the caller as they are. The cost is a small quadratic scan per row, which is fine for normal table sizes.

Reading a cell's span needs care. A cell may have no `TableCellProperties`, no `GridSpan`, a null `Val`, or a nonsensical value. In every one of those cases the cell should count as one column, so anything missing or below 1 falls back to 1. If the computed start reaches or passes `gridColumns.Count`, the summing loop does not run and the total width stays 0. I still need to check what the rest of the method does with a zero total. Rows that use `gridBefore` to skip leading grid columns are probably still not handled, because that offset lives in the row properties and not in the cells. That is worth a look, but it is outside this fix. The caller's comment has to be updated so it no longer describes the old indexing.

Tests should cover a row whose first cell has gridSpan 2 followed by a plain cell. The second cell's width must equal the width of grid column 2, not column 1. Tests should also cover a row with no spans, where the behaviour must not change, and a cell with a missing or zero span value, which must count as one column. For the XML cleanup, a test should confirm that a part containing the schema-instance reference and the SmartOffice property namespace is kept.